FindCommonVisualAncestor is hard to follow because its locals are called l1, p1 and p2. Those names say nothing about their roles, so a reader has to trace the loops to work out what the method does. Please make the method readable without changing how it behaves.

The method first walks up the visual tree from element with VisualTreeHelper.GetParent and collects every FrameworkElement parent into a list. It then walks up from otherElement and returns the first parent that is already in that list, or null if there is none. The logic is fine, but the names l1, p1 and p2 hide it. I'll rename the list to ancestors, the walking cursor to current and the lookup result to parent. That way each loop reads as "step to the parent, then record or check it."

I'm keeping the change to a pure rename. Rewriting it, for example with a HashSet, is tempting, but it would mix a behaviour or performance change into what should be a readability fix. The edge cases therefore stay the same. Neither element is counted as its own ancestor, and the walk stops at the first parent that isn't a FrameworkElement. Existing tests, if there are any, should still pass unchanged. No callers are affected.